The stop-cycle routine that puts both drives into standby keeps the drive control word in a local variable called `uaa`. The name says nothing about what the value is, so anyone reading the read-mask-add-write sequences for drive 1 and drive 2 has to work out from context that it holds the Modbus control word. I would like that variable, and the same-named local in the other form method that also handles the control word, to have a clear, descriptive name. Nothing should change on the wire: each drive must receive exactly the same register values as today.

Today `stopCycleButton_Thread` declares `int uaa = 0` next to `torque`, `rms_avg` and `real_size`. It uses it in four places with the same pattern. It reads register data into `ret`, takes the first value from `SplitParamsMCModbus(ret, 1)`, masks it with `RESETCOMMAND`, adds `STANDBY` or `STANDBY2`, and writes the result back as a `UInt16` through `Modbus.WriteSingleRegister` to `SerialLib.MB_06_SET_CONTROL_WORD_0x0001`. Two of those writes go to `GlobalVar.Modbus_addressValue` and two go to `GlobalVar.Modbus2_addressValue`. The comments already call this value "the control word" and describe the read-modify-write. Only the identifier lags behind, which is the whole problem. `uaa` is unclear, and a reader has to match it against the comments to follow the sequence.

I'll rename it to `controlWord`, matching the comment wording and the `SET_CONTROL_WORD` register name. I'm not splitting it into per-drive or per-command variables such as one for drive 1 and one for drive 2. The code reuses one local across four independent read-modify-write blocks, and each block fully reassigns it from a fresh read before masking. Keeping a single variable with a better name leaves the structure alone and keeps this a pure rename. I'm also not touching the masking logic. The comment explains that `+=` is fine because the mask has already cleared those bits, and rewriting that as `|=` would be a separate decision that deserves its own review.

The change itself is mechanical, but I need to be thorough. Every occurrence of `uaa` in `stopCycleButton_Thread` has to change: the declaration, the assignments after each `SplitParamsMCModbus` call, the `&=` and `+=` lines, and the casts in the four `WriteSingleRegister` calls. A missed occurrence would fail to compile, so the compiler catches any omission. Before renaming I should also check that nothing named `controlWord` already exists as a field or property of the form. If one did, the local would shadow it silently instead of causing an error.

The other form method declares its own `int uaa;` next to `j`, `k` and the INI section strings. I'll rename that declaration to `controlWord` as well so the two places read consistently. Its uses inside that method probably follow the same control-word pattern. I still need to look at them and rename each one, because they sit outside the stop routine. I also want to confirm that name doesn't collide with anything else in that method's scope.

There are few edge cases, since no value, type or order of operations changes. The variable stays an `int`. The `(UInt16)` cast at each write stays where it is. The four writes still happen in the same order, to the same addresses, with `STANDBY` in the first pair and `STANDBY2` in the second. The error checks on `ret2` and the early returns through `StopButton_Exit_Modbus_Error` are untouched.

For verification, a build proves the rename is complete. Beyond that, a test should fix the exact values written. Given a stubbed `Modbus` that returns a known control word for each drive, the stop routine should send `(value & RESETCOMMAND) + STANDBY`, then `+ STANDBY2`, to the right addresses in the right order, both before and after the rename. Running the stop cycle against real or simulated drives and checking that both reach standby would confirm the same thing end to end.